In the parry-by-position health container, the angle check names its local value as if it were a position. It is really a direction compared against the container's up vector. That makes the parry math misleading to read. It should be named for what it holds, with behaviour unchanged.

GetAngle stores the result of GetWhatToCompareWith in a local called positionToComparePosition. It then passes that value to Vector2.Angle against healthContainerReference.up, both in the Debug.LogFormat call and in the return. Vector2.Angle measures the angle between two direction vectors. Calling the local a position suggests a world point is being compared with a direction, and that invites someone to "fix" the math wrongly. I'll rename it to directionToCompare.

This is purely a rename inside one method. The log format string, its argument order and the returned angle all stay as they are. GetWhatToCompareWith keeps its name, since it is used elsewhere in the class and renaming it would be a wider change. Its body still needs a look to confirm it really returns a direction. No other code changes, and no test is needed beyond confirming the parry angles are the same as before.